Several game-manager calculations are quietly wrong. Resetting the game sets the payout field directly, so it may not take effect everywhere the payout is used. Win-class distribution caps an amount against the wrong budget. The level-up coin gift records the wrong "before" value. Asking for the part-level of a given experience ignores that experience. These should all report correct values.

Four spots in GameManager give wrong results. On reset, currentPayout is assigned 1 directly. There is a setPayout method, and it probably does more than store the field, so I route the reset through setPayout(1). In the distribution loop, md is the remaining win budget and mdsum is the remaining count. The second cap compares mc*distribute[i].avgWin against mdsum and divides mdsum by avgWin. That mixes a win amount with a count, so I compare against md and divide md instead. That matches the md -= mc*avgWin bookkeeping right after it.

In the next-level gift, rec2.lastValue takes whatever addCoins returns, which probably is not the balance before the gift. I read getCoins() first, then add, so lastValue and currentValue bracket the gift. getCurrentPartLevel(int currentExp) ignores its argument and returns the current player's part. It should ask exp.getLevelAndPart(currentExp, out partLevel) and return that part. Callers passing a different experience value may now see different numbers. Related payout and roller fixes land elsewhere. Tests should pin the reset payout and the gift's lastValue/currentValue difference matching the value. They should also check that the part-level follows the experience passed in, and that the distribution amounts respect the remaining budget.